The test harness that drives the plugin around a simulated oval reports the last lap time on each frame, but it never reports a best lap time. Any plugin logic that reads the game's best lap therefore always sees zero during tests. The harness should track the session's best lap the way a real game would, so that tests can exercise that logic.

The harness keeps `LastLapMs` and updates it whenever `S` passes `Track.Length`. That value is the time since `_lapStartMs`, and it goes into `StatusDataBase.LastLapTime` in the frame builder. `BestLapTime` is never set, so it stays at its default. So anything in `SyvoNorPlugin.DataUpdate` that compares against, or falls back on, the game's best lap cannot be tested. I'll add a `BestLapMs` field next to `LastLapMs` and pass it as `BestLapTime` in every frame. It gets updated at the same lap rollover point.

The rule for the update is that zero means "no best yet", which matches what a game reports before the first lap is done. So the first completed lap always becomes the best. After that, only a strictly shorter lap replaces it, and a slower lap leaves it alone. Before the first rollover, frames carry a zero best lap, just as they carry a zero last lap. The field is public, so a test can also preset it to simulate a best lap carried over from earlier in the session. Tests should check three things: zero before any lap finishes, the first lap's time after one lap, and no change after a slower lap.